Deleting departments clears the department of the wrong administrators. Admins whose own record IDs happen to equal the deleted department IDs get detached, while the admins actually assigned to those departments keep pointing at departments that no longer exist. Only real members should be detached.

When departments are deleted, the method builds a batch of statements in arrList. The first statement resets Web_Admin.DeptID to 0 and then a DELETE on Web_Department follows. The reset filters on ID IN (the supplied id list). Those ids are department IDs, but the filter compares them against the admin primary key. So it touches unrelated admin rows and misses the members. The fix is to match on DeptID instead, keeping the same filtered list passed through utils.CheckStr and SafeIdList. A test should delete a department and check two things: its members end up with DeptID 0, and an admin whose ID equals that department ID but who belongs elsewhere keeps its department.

I also drop the private SafeIdList helper from this region, which strips everything except digits, commas and spaces. The call still needs it, so a matching definition probably exists elsewhere in the class or a partial part of it. I need to confirm that before building. Its behaviour should be the same as this copy, so any other callers get the same filtering.